The cheque book page form refers to the validation helpers by the bare name `Validating`. That name is ambiguous or unresolved in this project, so the form does not compile cleanly or may bind to the wrong member. The same thing is being fixed across the treasury and accounting forms. Each call should reach the Welmevia validation helpers unambiguously, so the form builds and behaves exactly as before.

Today the form calls `Validating.GetRemoveExtraBlank` and `Validating.GetFarsi` to clean the row description before saving. When loading a record by RowID it calls `Validating.GetStringValue` and `Validating.GetBooleanValue` to fill the serial, description and void checkbox. A bare `Validating` probably no longer resolves to the library class on its own. It may collide with something else in scope, for example the form's own `Validating` event or a `Validating_` function like the one in the SafteH form, or the namespace import may have changed. Sibling forms in the same change hit the same problem with `General.Functions`, which they now write out as `ERP_DatabaseLayer.General.Functions`.

The narrowest fix is to qualify each call as `WelmeviaValidation.Validating`. This matches the cheque print pattern and SafteH forms. The accounting form writes the longer `WelmeviaLibrary.WelmeviaValidation.Validating`, so the short form relies on a `WelmeviaLibrary` import being in scope here, which I still need to check. I am not adding an import alias, because the other files use explicit qualification and I want the forms to stay consistent. No behaviour should change: the same trimming, Farsi normalisation, and default values ("" and False) still apply. A test only needs to confirm that the form compiles, that loading a page fills the three controls, and that saving still cleans the description.